On the pet screen, the train, evolve and back buttons do nothing when tapped. Tapping train or evolve should open the matching popup for the current pet. Back should return to the role list. Without this, players can look at a pet but cannot train it, evolve it, or leave the screen.

PetScene's setup coroutine already finds the three buttons and keeps them as guide1042 (train), guide1066 (evolve) and guide1056 (the BackBtSprite under the top container). Nothing subscribes to their clicks, so taps go nowhere. The same gap exists on the role list and inside the train and evolve popups, and those get wired up alongside this. I'll attach UIEventListener onClick handlers to those three objects in the coroutine, before the loading scene is released. Doing it there rather than through inspector-set callbacks keeps the objects we already resolve by path as the single source.

The train handler pops TrainPopupPanel under "UI Root/PetPanel", sets CurrentUI to UI_PET_TYPE_TRAIN, and calls TrainPopup.instance.Init(Index). Evolve does the same with EvolvePopupPanel, UI_PET_TYPE_EVOLVE and EvolvePopup.instance.Init(Index). Init depends on the popup's instance already being set when PopupPanel returns, which probably happens in its Awake, but I need to confirm that. Back changes scene to SCENE_ROLELIST. A test should check that each tap opens the right popup for the current Index, and that back lands on the role list.